When a peer of the Scae adapter sends a frame and closes its connection right after, the adapter loses that frame. It notices the close and never handles the bytes that arrived with it, so the message goes unprocessed and unlogged. Data that arrives before a close should be read and handled like any other message, including being logged as an error when it is bad. Peers that send one message and hang up depend on this.

The adapter reads the spxtcp.dat entry for ScaeFE, connects out to it and reads SPX frames. Each frame is a 4-byte length, a name-length byte, the name, then the Scae message. My guess is that the receive loop checks for a closed socket before it drains what is already buffered, or treats a zero-length read as the end without first parsing the bytes it has. A peer that writes and closes at once then looks like a plain disconnect. The fix belongs in the adapter's read path, in another file. It should parse every complete frame already received before it acts on the close, not poll the socket state first. I still need to look at that read path to confirm where the data is dropped, and to make sure the reconnect logic still runs after the frames are handled.

The test pins this down with a real loopback listener on port 0 and an spxtcp.dat pointing at it. It accepts the adapter's connection, sends one framed Scae message and disposes the socket at once. The message is built as version 1, not 2, so a correct read ends in the log line "ScaeFE msg error -3". That log line shows the frame was parsed and not discarded. Cleanup stops the task and the listener, waits for the thread to finish its current Work, and deletes spxtcp.dat and ipcScae.log.